When the defrost schedule is applied to all units (register 343 set to a non-zero value), the unit on the currently selected tab does not get the new defrost time; only the other units are updated. The selected unit should be updated too, so all units end up with the same schedule.

The handler reads register 343 into valueDCKind. When it is 0, only the selected unit's slot is written. Otherwise it loops over the rows of defrostSchedule and calls SetValueForController for each one, but it skips i == index, which is the selected tab's row. The comment states this behaviour. So in "apply to all" mode the selected unit, the one the user is editing, never receives the value. That is the bug.

I could drop the skip in the loop. Instead I keep the loop as it is and write the selected row first, using defrostSchedule[index, count - 1] with the same value and msg. That way the unit being edited is updated first and each other row is written once after it. I'll update the comment to match. A test should confirm that with 343 non-zero, every row's slot is written exactly once, the selected one first, and that with 0 only the selected slot is written.